The end-of-game UI builder creates its localized messages through a small private helper that only passes its arguments on to the shared localization helper and adds nothing. Every other scene builder, including the new special passengers screen and the level setup, calls the shared helper directly. Two names for one operation make readers wonder whether they differ and invite drift. I want every localized string in the scene code made the same way. The end-of-game screen must keep exactly the same English and French texts, in the same fields.

Today EndOfGameUIPrefab builds an EndOfGameUI component and fills eighteen LocalizedString fields. These include m_GameWonLocString, the puzzle-level messages, m_TrainCrashedLocString and the Facebook share messages for one to six stars, secret levels, treasures and puzzles. Each one is created by calling Say(say, english, french) on a "strings" child object. Say is a static method in the partial Scenes class that takes a GameObject and two strings and returns Loc(on, english, french) unchanged. It adds no default, no formatting and no logging, so it is a pure alias.

The alias has no reason to exist, and it clashes with the rest of the scene code. The level builder sets m_PuzzleWordLocString with Loc directly, and the new special passengers screen localizes its title with Loc. A reader who meets Say in the end-of-game builder has to go and check that it is not special. Its name also collides with the local variable say in the same method, which makes calls like Say(say, ...) awkward to read. The simplest fix is to delete the method and have the eighteen assignments call Loc with the same three arguments.

I could do the opposite and route everything through Say, or rename it to something clearer. That would spread a needless indirection into the other partial files. Loc is already the name the rest of the code uses for this job. One helper with one name is the point of the task, so Loc stays and Say goes.

This is behavior-preserving because the signatures match. Say took (GameObject, string, string) and returned a LocalizedString, and Loc is already called with that shape elsewhere. Each call keeps its target object, its English text and its French text, and the calls stay in the same order. If Loc adds components or children to the "strings" object, they probably end up in the same order as before. The format placeholders such as {0} and {1} pass through untouched, and the French strings with their accents and spaces before punctuation are copied character for character. That copying is where a slip would most likely happen, so I want to compare them carefully.

Scenes is a partial class spread over several files, so removing Say could break the build if any other part still calls it. I still need to search the whole class for Say( before deleting it. If I find callers, I switch them to Loc as well, so no file keeps the alias. Nothing else about EndOfGameUIPrefab changes. The GameState object and everything after it stay as they are.

A test should build the end-of-game UI prefab and check each of the eighteen fields. Each should be non-null and carry the expected English and French text. Where the localization helper resolves text per language, the test should check that each field resolves to the expected English and French strings. It is also worth checking that the strings live under the "strings" child of EndOfGameUI, so the hierarchy other code may look up has not moved. If such a check already exists for the earlier version, it should pass unchanged. That pass is the real proof that this was only a cleanup.